Opening series from a report gives a report view that is not yet fully set up when the initialization-done handling runs. That handling fires before the view has its open-series callback, its registered settings, and its place in the collection. It should run only once the new report view is completely wired up and added, so follow-up work sees a consistent state.

The callback built in GetOpenSeriesCallback makes a view model through _reportViewModelFactory.GetViewModelForReport with the requested series. It then calls HandleInitializationDone right away. Only after that does it assign OpenSeriesCallback, register settings built by WorkspaceReportSettingsFactory.CreateWorkspaceReportSettings for the report type, and call AddItem. Whatever HandleInitializationDone does, it runs against a view model that has no open-series callback, no registered workspace settings, and is not yet in the items. If it touches any of those, it misses them or acts on stale state. The full body of HandleInitializationDone still needs a look to confirm exactly what it relies on.

The smallest fix is to call HandleInitializationDone after AddItem, as the last step. That is better than moving the wiring up piece by piece, because it keeps one clear rule: initialization is signalled only when setup is complete. A test should open a series, then check that when initialization completes the view model is already in the items and has a non-null OpenSeriesCallback.